When updating the absolute values fails, the exception is silently swallowed. The labels and charts keep the last good run, and the big image can still be built from a stale simulation. Failures should be visible during debugging, and a failed run should not leave an outdated simulation for the big image.

Right now UpdateAbsolutwerte wraps its formatting and simulation work in a try block whose catch (Exception) is empty. When anything throws, nobody learns about it. Worse, m_arp may still point at a simulation from an earlier run, or at one that was assigned before the failure. CreateBigImage uses m_arp?.CreateBigImage(m_startyear, basis), so after a failure it can produce a big image that does not match the current inputs. I want the catch to capture the exception and write it with Debug.WriteLine, which probably needs a System.Diagnostics using that still needs a look. I also want it to null m_arp so CreateBigImage returns null after a failed run.

I am deliberately keeping the swallow-and-keep-old-labels behaviour instead of rethrowing, because callers probably rely on this method not throwing from UI updates. The displayed picture in m_pictureAbs stays as it was. Only the big-image path reflects the failure. I will update both comments accordingly. A test should force a failure and check that CreateBigImage then returns null.